Opening a file into a program's editor through the open-program dialog fails, because the duplicate-number check expects a program tree that this path never supplies. MC projects also miss the txt/mc file filter. Opening should work, and MC projects should offer txt and mc files.

Today the OK handler calls _treeModel.Contains(txtNumber) unconditionally. The comment already says only the two-argument constructor assigns _treeModel. When the form is opened with the one-argument constructor, which is how a file is opened into a program's editor, the field stays null and the check throws. I could hand the one-argument constructor an empty tree model or keep a flag for which constructor ran. A null-conditional test that counts only an explicit true as a duplicate is smaller, though, and states the real rule: with no tree there is nothing to collide with. So that path skips the duplicate message and carries on. Any other use of _treeModel in this form still needs a look.

FormOpenProgram_Load sets the txt/mc filter only when ProgramType is Script. Elsewhere the program types are now Mc and Emd, and the save-as logic gives Emd xml/xls and everything else txt/mc. So the filter belongs to Mc, and Emd keeps the filter from the form's resources. Tests should cover four cases. The one-argument path with a valid number must not throw. The two-argument path with an existing number must still show ProgramAlreadyExist. Loading under Mc must set the txt/mc filter, and loading under Emd must leave the resource filter alone.